The business transaction files in the Tendering BusinessTransactions namespace carry a long tail of using directives that nothing in them references anymore. The clutter hides each file's real dependencies and drags in unrelated namespaces. The goal is tidy headers with no change in behaviour.

This file's header imports several namespaces that look unused. Among them are Fenlalio.CommonLibrary.CustomAttributes, Cultures, Logging, Security, Entities.Attachments, Entities.Associations, Services.Contracts.Credits, and AlneDex.Entities.Marketplace.Tendering.MetaModel. Sibling transaction files in the same namespace have the same kind of clutter, so I am cleaning this one alongside them rather than on its own. I am dropping only the directives the compiler reports as unused and keeping the rest, such as Common, BusinessTransactions, Collections, Exceptions, Helpers, MetaModels, Entities, Tendering and ProcurementProcedureProfile.Engine.Entities, exactly as they are.

The risk is a directive that only an extension method or an attribute depends on, since a quick scan can miss those. I am trusting the IDE's unused-import analysis rather than my own reading. No test asserts anything about imports, so the real check is that the solution still compiles without new errors or ambiguity warnings, and that the existing tests still pass.